When a floor plan has no vertices at all, the bounds helpers return a meaningless rectangle: inverted, with an enormous or non-finite width and height. Callers that lay out or scale views from these bounds break. An empty plan should get sensible bounds at the origin, still enlarged to the requested minimum size.

Both bounds routines walk the vertices and only tighten minX, minY, maxX and maxY when a vertex is smaller or larger. The starting values are probably extreme sentinels. With no vertices, nothing tightens them, so minX stays above maxX. The RectangleF built from maxX - minX and maxY - minY then has a hugely negative or non-finite size. In the first routine that rectangle goes to MinFloorplanSize, which probably cannot repair it.

I can detect the empty case with minX > maxX. Any single vertex forces minX <= maxX, so the check fires only when no vertex was seen. In that case I collapse all four values to zero. I prefer this to returning early because the normal path is kept: the rectangle is still built the same way, and in the first routine it still goes through MinFloorplanSize, so minSize still applies. A single vertex gives a zero-size rectangle at that vertex, which is correct and unaffected. I need to apply the same guard in both routines, and other bounds helpers in the project probably need a look too. Tests should pin down that an empty plan yields a rectangle at the origin with non-negative finite size, grown to minSize where it applies, and that a one-vertex plan is unchanged.